The registry monitor raises no change event when a binary value under a watched key is rewritten with different bytes. Changes to string values such as PortName are noticed, but binary data goes unseen. It should report any value change, whatever the value's type, so that code relying on the monitor never misses an update.

The helper in RegistryUtils builds a text snapshot of a key by joining each value name with key.GetValue(name). The monitor probably compares these snapshots to decide whether something changed. For a byte[] value, that concatenation gives the type name instead of the contents. So a value holding { 1 } and one holding { 2 } produce the same text, and no change is seen. The same likely applies to multi-string values, which come back as string[]. I want to keep the snapshot approach rather than switch to some other way of detecting changes. The fix is to render any Array value by casting its elements to object and joining them with "\0", so the contents end up in the text. The separator keeps { 1, 2 } distinct from { 12 }.

For the test, the SetPort helper needs to write arbitrary values under any name. I'll change its value parameter to object and add a name parameter that defaults to "PortName", so existing callers stay untouched. The new test writes a binary "Data" value of { 1 } and starts a RegistryMonitor on that key's Device Parameters path. It then rewrites the value as { 2 } and asserts through Bays.WaitFor that RegChanged fires.